The GameController reaches cell transforms through needlessly long chains. It writes `fields[i][j].gameObject.transform.Find("Highlight")` and `fields[i][j].transform.gameObject.transform.parent`, hopping from component to GameObject and back to the same Transform. This makes the highlight and board-setup code harder to read and invites copy-paste drift. I want these accesses simplified to the direct form on the component. Behaviour must stay exactly the same: highlight overlays still toggle on press and reset, and given cells still get a dimmed parent image.

Each entry in `fields` is a UI component with `text`, `interactable` and `textComponent`. Any component exposes `transform` directly, and that is the same Transform as `gameObject.transform`. So `fields[i][j].gameObject.transform` and `fields[i][j].transform.gameObject.transform` both resolve to `fields[i][j].transform`, and the extra hops add nothing. The long form appears in four kinds of places. Initialization hides each cell's "Highlight" child. The press path shows it for the matching cell. The reset loop hides it again. Board setup takes the parent's `Image` and sets its alpha to 0.2f, in two branches with identical code.

I'm going to shorten each chain in place to `fields[i][j].transform.Find("Highlight")` and `fields[i][j].transform.parent.GetComponent<Image>()`. I could cache the highlight child or the parent Image in arrays next to `FieldsHighlight`. That would be a bigger change, though, and it would bring in lifetime and ordering concerns during setup. Plain simplification is what I need here. I'm also leaving the duplicated parent-image block in the two board-setup branches alone. Merging them is a separate cleanup.

There are no new edge cases. Null behaviour is unchanged: if "Highlight" is missing, `Find` still returns null and the `.gameObject` access throws exactly as before. If the parent has no Image, `tempImage` is null just as before. No other code should need to change. To check it, I'd confirm that pressing a digit still shows the highlight on matching cells and the related `FieldsHighlight` row. Clearing should hide every highlight, and given cells should still render with the parent image alpha at 0.2.